File handling in the main window has no end-to-end test coverage. That covers Save, Save As, Close with the offer to save, opening a file dropped on the window, read-only files, and the recent-files list. One case is also broken. A project opened from a read-only file warns the user and should only save as a new file. But that new copy inherits the read-only attribute, so the saved copy stays read-only. Saving a read-only project under a new name should give a normal, writable file, and this whole workflow should be tested.

Today a read-only project is opened and, on Save, the user gets the Message.FileSaveReadOnly warning and is sent to Save As. The new file comes from DBProvider.CreateCopy, which is a plain IO.File.Copy with overwrite. File.Copy carries the source's attributes over, so the copy of a read-only file is read-only too. The file the user chose as the writable replacement ends up locked like the original. The fix belongs right after the copy in CreateCopy: clear only the ReadOnly bit on the destination and keep any other attributes. Every caller of CreateCopy wants a file it can write to, so I would rather not special-case this in the Save As path.

The test I want walks the real user path through the main window. It starts a new file, adds a line, and uses Save As to saved.rencat. It then adds another line and checks that Save shows no message and clears Model.IsDirty. After a third line it checks that Close asks with Message.FileDirty, and that answering Yes saves and leaves no MDI children. Next it marks the file ReadOnly and drops it on the form. The drop answers two messages with OK and should show A, B, C. It adds D and saves. That should produce exactly the read-only warning, a title of "copy.rencat - ReNCAT", and a copy that is not read-only, which is what pins the CreateCopy fix.

For dropping I need a helper on the MainWindow fixture that builds a FileDrop DataObject and calls the protected OnDragDrop through reflection, answering modals like Modal does. I also need a Names helper that lists the Name values of a table's active rows. FileTests calls AddRow the way EditTests does; whether FileTests already has its own copy probably needs a look.

Recent files should outlive the window. So the test opens copy.rencat in one fresh frmMainMDI and closes it. A second fresh window should then list it under tsFileMRU as an item tagged "MRU" whose tooltip is the path. Clicking that item should load A through D with no messages. A new frmMainMDI probably rewires shared state such as UI.Utilities.TopLevelForm, UI.Utilities.DataModel and ApplicationState.ResultsProvider. The test therefore restores those to the fixture's form and model in a Finally block, so later tests in the collection are not left pointing at a closed window.